Switching the lower chart between oxygen and temperature with the radio buttons redraws the data but leaves the y-axis as it was. After picking temperature, the SST and GAT series are plotted under an axis still labelled and scaled for atmospheric oxygen, and switching back does not restore it either. The y-axis label and range of the lower chart should match whichever quantity is selected every time the choice changes. Otherwise the plot is misleading and values can fall outside the visible range.

At present RadioOxygen and RadioTemp are wired into the same catch-all handler, BinError_CheckedChanged, as every checkbox and the NumericUpDown. That handler only calls Refresh_chart, which repaints the series. The lower chart's axis label and maximum are presumably set in chart_2_setup, which is not called on this path. So the temperature series end up under whatever axis was configured before, probably the oxygen one. That looks like the cause.

I could add a sender check inside the shared handler, but separating the two radio buttons into their own handler is clearer. It lets the checkboxes keep doing only a redraw. The new handler calls chart_2_setup first, so the axis follows the chosen quantity, and then Refresh_chart. Order matters, because the redraw should land on an axis that is already correct. Changing the selection fires CheckedChanged on both radio buttons, once for the one unchecked and once for the one checked, so the setup and the redraw run twice. That is harmless as long as chart_2_setup reads the current Checked state, which I still need to confirm, along with whether it resets anything else on Chart2 that Refresh_chart relies on.

The test should pin down the visible result. After selecting RadioTemp, Chart2's y-axis label should read "SST-GAT Temperature (degrees)" with a maximum of 50. After going back to RadioOxygen, it should read "Atmospheric Oxygen (percent)" with a maximum of 35. The test should also keep the existing series checks, so that the redraw after setup still produces the right data.